The tutorial's combat match gives a new player no way out. The battle UI that the start builds has no way to skip or finish the tutorial part early. The start's tests therefore cannot play the tutorial the way a new player does. They need to skip the combat match and then go on to the lobby parts.

Right now the battle scene's setup builds the settings panel and wires its button. It also wires the exit panel's confirm button and the volume slider. Nothing in the battle UI ends a running tutorial part. The lobby test's new flow clicks the tutorial window's OK button, waits until "UIBattleManager/UITutorialFastFinishPanel" is shown, and then clicks its "skipButton". So that object has to exist under battleUi, with that name and child. I'll create it with NewObject under battleUi.transform, named after the type so the path matches. I'll add a button child and wire it through SceneListener.Wire to OnTutorialPassed, the same way the exit confirm button is wired.

The panel should stay up only while a tutorial part runs. I expect UITutorialFastFinishPanel to handle that itself, but its show/hide logic still needs a look. A test should pin down two things. The panel is shown during the tutorial match. Clicking skip ends the combat part and leads on to the lobby parts.